The analysis console still builds against the old FENBEVEL namespaces, and it tags buffer-full entries with memory types that no longer match the log memories it opens (status and user). Move the console onto the KINGSTAR namespaces. Buffer-full events should be attributed to the right log memory, so the counts line up with the runtime's status and user logs.

This counter handles DbgMsgType.dbgBufferFull by taking the StandardBufferFullErrorCounter lock and adding a BufferFullInfo. That entry carries the local time and a memory type: StdUser when the source is KsLogSource.logUser, StdAnalysis otherwise. The console now opens its log memories as Status and User, which is how the new runtime log test creates its status parser with LogMemoryType.Status. So the old names have to map to User and Status, and probably the enum itself changes in another file. The mapping rule stays as it is: anything not from logUser counts as the status memory. That includes trace or other sources, so I keep that fallback instead of adding new branches.

Every file in the console moves from RennoLix.FENBEVEL to RennoLix.KINGSTAR, both its using directives and its namespace. After that, every remaining reference to StdUser or StdAnalysis still needs a look. A test should send a buffer-full entry from each source and check which memory type it gets.